The UK instantaneous values page does not register its access rights with the scheme plug-in. Sibling pages like load profile, instrumentation profile and the standard instantaneous values page are getting security-item setup, so administrators can't grant or deny access to the UK page's instantaneous parameters or its live link start the way they can for other pages. Separately, the page's text columns still use the old data-type name while the rest of the PMU pages are moving to the current one. The UK page should behave consistently with its siblings in both respects.

This page plug-in builds an ECInstantaneousValuesUKPage and registers the group table and the items table, and its upgrade steps call pDB.CreateTable for both. The text-like columns, Clock with length 24 and IsIncluded with length 1, are declared as ENDBDataType.Text. Nothing in the class tells the scheme plug-in what security entries the page owns. The sibling page classes are getting a SetupSecurityItems(IESchemePlugIn) method, and their data types are being normalised to Integer and Varchar. This page is now the odd one out, and it probably needs the same method to satisfy whatever page contract the siblings follow.

For security, I'll mirror the standard instantaneous values page. I call AddSecurityGroup for ENSecurityGroup.InstantaneousParameters using ELSSInstantaneousValuesUK.PageName. Then I call AddSecurityItem for ENSecurityItem.InstantaneousParameters with the same "FV", "NFF" arguments the siblings pass. The UK page also has a live link, so I add a second group, ENSecurityGroup.LiveLink, with an ENSecurityItem.StartLiveLink item under the same page name. That uses two groups, not a separate section name for each item the way load profile does. The reason is that the UK page doesn't appear to have distinct sections, so the page name serves for both. I should check that ENSecurityGroup.LiveLink and ENSecurityItem.StartLiveLink exist in the enums, and add them if they don't. I also need to check what AddSecurityGroup does when another page registers the same group. The standard page also adds InstantaneousParameters, so a duplicate-registration problem is possible.

For the schema, every Text column here becomes Varchar with its length unchanged. That covers Clock at 24 in both CreateTable blocks for InstantaneousValuesUKItems, and IsIncluded at 1 in the group table. The Short columns stay as they are. I'm not switching them to Integer the way the standard page uses Integer, because that would change the existing schema beyond the naming cleanup. Whether ENDBDataType.Text is itself being renamed or removed is something to confirm in the enum. If it is removed, this file wouldn't compile without the switch. I also need to confirm that Varchar maps to the same underlying column type, so that databases created earlier by these upgrade steps still match.

Edge cases: both upgrade paths create InstantaneousValuesUKItems, and they have to agree on the Clock type or an upgraded database would differ from a freshly built one. That is why I change both occurrences together. There may be other Text usages elsewhere in the file that also need updating, so I'll search the file rather than rely on the two blocks I remember.

A test should confirm that SetupSecurityItems registers exactly the two groups and two items. Each should carry ELSSInstantaneousValuesUK.PageName and the "FV"/"NFF" arguments. A test should also confirm that the created tables declare Clock and IsIncluded as Varchar with lengths 24 and 1 on both creation paths.